When a node is removed, the tracker drops only its node-to-table mappings. The table's reference count and its stripe and label event subscriptions stay behind. Row or column stripe removals also release table references whenever the stripe matches the selection predicate, which throws if no predicate is set. Detach skips tables that were never linked to a node. Removing or detaching should fully let go of every table, and counts should move only on selected label removals.

Today, removing a node invokes TableRemovedCallback and drops the table from tableToNode and the node from nodeToTable. It leaves tableReferenceCounts and the OnStripeRemoved / OnLabelRemoved handlers in place, so a table the tracker no longer knows about keeps firing events into it. OnStripeRemoved also calls RemoveTableReference for row and column stripes (uxTH or kxHu) that pass IsSelectedPredicate. That double-counts releases, and it throws if the predicate is unset. Detach iterates tableToNode.Keys, so tables that are counted but have no node stay subscribed.

My fix is to make node removal unsubscribe the table via A0on and D0rT and remove its count entry, alongside the existing mapping removal. I stop stripe removal from touching references so that only removed selected labels release them. Detach should iterate tableReferenceCounts.Keys, which covers every subscribed table. Tests should check that after node removal, events from the table no longer reach the callbacks. They should check that stripe removal leaves counts unchanged and does not throw without a predicate, and that Detach unsubscribes node-less tables.